The point cap of 1111 is hard-coded as a literal in many Result and Skill view scripts. Changing the cap means hunting down every copy, and one missed copy leaves the UI inconsistent. The threshold should be defined once and shared by all these views.

This view's Start asks the presenter for GetCurrentPoint and, when it is at or above 1111, shifts its RectTransform's anchoredPosition once. The same literal appears across the Result and Skill views: some hide themselves with SetActive(false), some swap a sprite, some hide a gauge parent, some instantiate the next-rank prefab only below the cap. Because each script carries its own copy of 1111, the cap can drift between them. I'll compare against Constants.MaxPoint from JalsaTia.Dalrevel.Application, importing that namespace here and in every sibling view. That seems better than adding a per-presenter accessor, since the cap is application-wide rather than something each presenter decides.

The edge case is the boundary. Comparisons have to keep their direction and inclusiveness exactly: >= stays >= and < stays <. Otherwise views that mirror each other, like SubjectPlate and its 1111 counterpart, could both show or both hide at exactly the cap. Comments that still say "1111" need a look. A test should check behaviour at MaxPoint - 1 and at exactly MaxPoint.